The saved Google login in the registry is currently scrambled with a fixed key that ships inside the program, so anyone with the program can unscramble it. Stored credentials should be tied to the current Windows user's account instead. Logins already saved by earlier versions must keep working without being re-entered. The main form should also resize normally.

Right now the settings loader splits the registry "Auth" value on whitespace and runs both parts through Helper.Decrypt with the literal key "GPS". The saver does the same with Helper.Encrypt. The key is in the code, so the stored value is only obscured. I want Windows' per-user data protection (ProtectedData with CurrentUser scope) wrapped in small helpers, and the result Base64-encoded so it still fits the space-separated format. Any hand-rolled key would end up in the code again, so I won't use one. Saving always writes the new form. Loading tries the new form first. If that throws CryptographicException, I fall back to the old Decrypt, so existing installs load and then move to the new form the next time settings are saved. The outer catch still swallows anything else. I need to check that this file imports System.Security.Cryptography and that the project references System.Security.

A test should round-trip a username and password. It should confirm that a value written by the old scheme still loads, and that the saved value no longer decrypts with the fixed key. Separately, MainForm.OnResize overrides the handler with an empty body, so it never calls base.OnResize. I'll add that call, as Page needs too, so Resize events and layout still run.